The vehicle enter/exit events on the player car controller are called InVeh and OutVeh. These clipped abbreviations are hard to read and do not match the rest of the vehicle code. They should be renamed to full, readable names, and every subscriber should keep working.

PlayerCarControl exposes two Action<VehicleInfo> events, InVeh and OutVeh, next to ActivityVehicle, which is already spelled out. When the player gets into a vehicle, the code hands control to the player, raises InVeh, and then raises ActivityVehicle(true). Getting out mirrors this with OutVeh and ActivityVehicle(false). The short names look out of place beside ActivityVehicle, so I'm renaming them to InVehicle and OutVehicle. Behaviour stays identical: same order of invocation, same null checks.

A rename of a public event breaks every += and -= site. So the cop controller, the environment sound component, the mission classes in SOLTAZO and both tutorial quest parts all need updating. The handler method names (EnterVeh and so on) can stay. This is a compile-time rename, so a successful build is the main check. A quick play test that entering and leaving a car still fires the sound, mission and tutorial handlers confirms that nothing was left hooked to a stale name.